The foot-length and handedness streams behind the current stance read the active student once, when the pipeline is built. Anyone who subscribes later gets that stale student as the first value, not the current one. The initial value should reflect the active student at the moment each subscription starts.

Right now footLengthObs and isLeftHandedObs both call StartWith(activeStudentService.ActiveStudent). The argument is evaluated once, when the chain is constructed. So the seed value is frozen at build time. If the active student changes before a subscriber attaches, or a second subscriber attaches later, that subscriber first sees the old student's foot length or handedness and only catches up on the next ActiveStudentChanged event. The comment says the intent is "the current student", so this is a bug.

I'll wrap the FromEvent-plus-StartWith part in Observable.Defer so that ActiveStudent is read at each subscription. The Select stays outside the Defer, and the null fallbacks (0 mm, right-handed) stay as they are. I considered keeping one shared student stream feeding both, but that is a larger restructuring than this needs. A test should change the active student after building the model and before subscribing to the stance. It should then assert that the first value reflects the new student.